In the image editor, after "Save as" the saved file becomes the new source. A later plain Save then turns, flips or resizes the picture a second time, because those edits are already baked into the file. Saving again should leave the saved image exactly as it is.

After a successful Save As, the editor reloads m_PhotoSelected from the file it just wrote and points m_FullName at it. The pending edit state stays as it was: m_PhotoRotate, m_PhotoFlip, m_ResizingWidth and m_ResizingHeight still describe the changes made to the old source. The newly loaded file already contains the rotation, flip and size, so the display and any later plain Save probably apply them a second time on top. A single turn becomes two turns, and the size may change as well.

I could keep the old source and replay the edits, but the existing comment says the saved file is now the source. So I reset the edit state to match it: RotateAngle.None, FlipType.None, and the resize dimensions taken from m_PhotoSelected's own width and height. A test should rotate once, Save As, then press Save. It should check that the shown image and the file match, and that they still match after the second save, with the same size and pixel layout each time.